The node-type/connector-type support table in the state data set has no typed row events. Callers can find, add and remove its rows, but they cannot subscribe to changing, changed, deleting and deleted notifications that carry the typed row. The other typed tables in the data set offer this. We want that table to expose these four events in the same way. Adds and removals should raise them in the usual DataTable order, with the correct action and the affected row, so code that watches support changes can react without casting.

The NodeTypeSupportedConnectorTypeDataTable already has its typed row API: new-row creation, a lookup by NodeTypeSupportedConnectorTypeId that returns null for an unknown id, and removal. What it lacks is the public event surface. It has no NodeTypeSupportedConnectorTypeRowChanged, RowChanging, RowDeleted or RowDeleting that a subscriber can attach a NodeTypeSupportedConnectorTypeRowChangeEventHandler to. The event just above in the table is written with explicit add and remove accessors marked MethodImplOptions.Synchronized, and the new ones should match it.

I will declare the four events with those synchronized accessors, each backed by a private delegate field: cz for Changed, da for Changing, db for Deleted and dc for Deleting. The field names are unclear, but they follow the naming used nearby. I am choosing explicit accessors over field-like events so that the table keeps one consistent style. It also means whatever code raises the events can keep invoking the backing fields directly. I still need to check that those fields are declared. I also need to check that the table's OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides invoke the right field with a typed event argument that carries the row and the action. If they don't, subscribing will compile and then stay silent.

A test should subscribe to all four events and add two rows. It should check that Changing comes before Changed with DataRowAction.Add for each row, in insertion order. It should then remove the second row and expect Deleting, then Deleted, with DataRowAction.Delete and that same row instance. The lookup should still return the same row object with its field values intact. A missing id should give null. A duplicate id should raise ConstraintException and leave a single row. A cloned table should still be the typed table and accept typed rows.